In the map scene controller, the km label text and the car sprite lookup are each written out in full in two places. The km label is built in the fever setup and again in the per-frame update during fever. The car sprite is set when the map refreshes and again on car level-up. The copies can drift apart, for example one changing the number format while the other does not. The text each place produces must stay exactly the same, but each should be defined once.

Right now the km label is built inline as GetCurrentKm(DateTime.Now) formatted with "0.0" plus "km". That happens in SetFever, after the fever bar width is set, and again in Update while m_FeverStatus is FEVER_DURING. The car sprite name comes from Global.MapCarSpriteNameById applied to SelfShopLogic.Shop.CarLevel as a string. That is written once in the refresh path next to SetFever and m_LabelCity, and once in CarLevelUp. Both pairs are identical copies, so nothing is broken yet. The risk is that someone edits the format or the lookup in one place and forgets the other.

I'll pull each into a small private method, SetKm and SetCar, next to SetFever and SetCheckIn, which already follow this Set-something style. Every call site then calls the helper. I'm not putting the Update check into SetKm itself. The fever setup has to refresh the label whatever the status, so the check stays at the call site. I'll add a short comment on SetKm saying it shows the distance, which counts down during a trip. The behaviour to keep is unchanged. CarLevelUp still sets the sprite before starting IELevelUp on the sprite's transform, so the animation runs on the updated sprite.

There are no edge cases beyond keeping the order of calls. If there is a scene or UI test, it should check two things. The km label reads the same formatted value after SetFever and during fever updates. The sprite name after CarLevelUp matches the one the refresh path sets for the same car level.